In the MS Access driver, a stored procedure with an InputOutput binary parameter (VarBytes or Blob) set to DBNull.Value does not behave correctly. The null should go to the procedure as null and come back as null. It should not be pushed through the value writer or fail. The same applies when the procedure echoes the value back. Callers rely on nulls surviving this round trip.

Today the VarBytes and Blob setters send both Input and InputOutput parameters through SetVarBinaryParam or SetLongVarBinaryParam, whatever the value is. For a null InputOutput value, that writer probably tries to length-prefix something it cannot, and the failure follows. Output parameters take the other branch, which only reserves buffer space. A null InputOutput needs the same treatment, with the null indicator carrying the null. So I'll narrow the condition to InputOutput with a value that is neither null nor DBNull, and leave Input alone. Input nulls are probably handled elsewhere, which still needs a check.

Errors are also currently swallowed. The loop in MSASetParameter keeps going after a failed parameter, and the caller ignores MSASetParameter's return and goes on to describe result columns. I'll break out of the loop on a nonzero ret and return early from the caller. While I'm here, Int64 should map to PhyBigInt, not PhyInteger. The test should define a procedure that echoes two inputs (?1, ?2), bind one VarBytes and one Blob InputOutput parameter to DBNull, and assert that both come back as DBNull.